When building the Mystifly master air details XML fails partway, `getMasterAirDetails` swallows the exception and still returns true. The caller then proceeds as though the master file were written correctly, and the file writer can stay open on a half-written file. A failure should be reported as a failure, and the output file should not be left locked.

Right now `getMasterAirDetails` wraps its body in a try block, and the catch block is empty. Any exception, whether from a parse, a DataSet lookup, or a write, falls through to `return true`. The `XmlTextWriter Results_TW` is declared inside the try, so nothing in the catch can reach it. If an exception happens after the writer opens MasterAirDetailsPre_MY.xml, the writer is probably never closed, and the file handle stays held.

I'll declare `Results_TW` as null before the try and assign it where the writer is created now. In the catch I'll close it if it was ever opened, then return false. I'm choosing a null check in the catch over a `using` block because the normal path already closes the writer, and wrapping the roughly 650 lines in between would be a larger edit. The Vibe counterpart gets the same treatment, so the two stay consistent. Callers of `getMasterAirDetails` still need a look to confirm they handle a false return. A test should force an exception after the writer opens, then check that the method returns false and that the file can be reopened.